The migration that sets up WorkflowsSettingsCategory fails on a fresh database. Its raw SQL batch creates the table unconditionally, and then the modelled table definition in the same Up tries to create it again, so the migration stops partway. The modelled definition (identity ObjKey, primary key PK_WorkflowsSettingsCategory) should be the one that creates the table. The raw script should not collide with it, so the migration applies cleanly from start to finish.

Up currently calls migrationBuilder.Sql(sql) first and then migrationBuilder.CreateTable for WorkflowsSettingsCategory. The raw batch guards its column additions with IF NOT EXISTS checks against INFORMATION_SCHEMA.COLUMNS. Its CREATE TABLE [dbo].[WorkflowsSettingsCategory] has no guard, so it always runs. By the time CreateTable executes, the table already exists and the server rejects the second create. Even where nothing errors, the table's shape comes from the hand-written script and not from the modelled definition, which is what Entity Framework's snapshot describes.

I'm fixing this in two ways. First, I'm putting IF OBJECT_ID(N'[dbo].[WorkflowsSettingsCategory]', N'U') IS NULL in front of the raw CREATE TABLE, so the script never creates a table that is already there. An IF without BEGIN/END covers only the next statement, and that statement is the single CREATE TABLE, so the guard is enough. Second, I'm moving the Sql call after CreateTable, so the modelled table is created first and the raw create becomes a no-op. I'm also updating the summary comment to match the new order. Deleting the table from the raw script is another option, but guarding it keeps the script safe to run on its own, in line with its other IF NOT EXISTS statements. I still need to check that nothing later in the batch depends on the table having been created by the script. I also need to check that Down still drops it correctly.

A test should apply the migration to an empty database and confirm it completes. It should also confirm that WorkflowsSettingsCategory has ObjKey as an identity column under PK_WorkflowsSettingsCategory. Running the raw batch a second time against that database should change nothing.